This time-zone transition rule still reads and writes its DayOrder, Month and DayOfWeek values, and escapes its optional Year, through the library's older conversion helpers. Other types, such as the relative yearly recurrence pattern, have moved to the shared converters. The rule should use the same shared conversion path so that it behaves the same as its neighbours and survives the retirement of the old helper class. Its XML output and parsing must not change: the same element names and value strings, and Year still omitted when it is unset.

Today the parser turns each non-empty DayOrder, Month and DayOfWeek element into its enum through the old `Enum` helper, with `GetDayOrder`, `GetMonth` and `GetDayOfWeek`. `ToString` formats them back with the matching `Get…String` methods. The Year element is written only when `year` is not null, and it goes through `Utility.ToXmlString`. The same Month and DayOfWeek conversions are being moved to shared converters in neighbouring types, so this file is probably one of the remaining callers that keeps the old helpers alive. A class named `Enum` also sits awkwardly next to `System.Enum`.

I could leave a thin forwarding `Enum` class in place and skip touching this file. That keeps two conversion paths around and keeps the confusing name, so I'd rather switch the calls directly. I'll use the same split the relative yearly pattern uses. DayOrder and Month go through `EnumConverter` parse and format methods. DayOfWeek goes through `EnumerationUtil`. The Year text goes through `Util.EscapeXml`. The surrounding logic stays as it is: the empty-element guards, the null check on `year`, and the unconditional DayOrder, Month and DayOfWeek elements. This is a rename of helpers, not a change in behaviour. I still need to check that every enum value maps to exactly the string the old helpers produced, including `None` where a default value can reach `ToString`. I also need to check that `EscapeXml` escapes the same characters `ToXmlString` did. Other callers of the old helpers in files I haven't touched still need a look before the old class can go.

A test should round-trip a rule through `ToString` and the reader for each month, day of week and day order, and compare the strings against the previous output. It should also cover a Year containing characters that need escaping, and confirm that the five-argument constructor still produces no Year element.